The GetList methods in our DAL classes paste whatever text the caller passes as strWhere straight into the SQL they run. That ties query behaviour to arbitrary caller strings, and a malformed one breaks the query. GetList should stop putting caller text into SQL and return the whole table.

In the product-attributes GetList, as in the other DAL classes, a trimmed copy of strWhere is tested for emptiness. If it is not empty, the untrimmed strWhere is appended after " where " to a select on Js_ProductAttributes with no ordering. The query's meaning therefore depends entirely on a raw string from the caller. I want the SQL to be fixed text. I will drop the where branch and keep the strWhere parameter so existing call sites still compile. The comment will say that every row comes back unordered and that callers filter by ProductId themselves.

The same edit goes into the sibling DAL classes. Where a class has an "order by", such as Votes or PayMent, I keep it. I fold it into the same Append so the sort stays unchanged. Callers that pass a filter probably now get too many rows, so each one needs a look and probably has to filter in memory. A test should check that GetList returns the same rows for a non-empty strWhere as for an empty one.